Two interop behaviours need fixing. Writing fewer strings than a UTF-8 attribute holds should work, with the unused slots reading back as empty strings. Dataset region references should also be usable: creating one for a dataset should report a dataset object type and open that dataset. Today the region reference type is not honoured, and short string writes are not reliable.

When a shorter array goes to H5A.UTF8.Write, the string Write passes it straight through. The native write still reads npoints strings, so it reads past the end of what I supplied. I will resize the array up to npoints, which leaves the added slots null. Write and Read also open a space id through GetSpace and never close it, so I will close it. For references, H5R.Create always passes H5R_OBJECT to H5Rcreate and pins only an 8-byte long. A region reference needs 12 bytes and has to pass the refType it was asked for. When creation fails, the pinned handle should be freed rather than leaked.

In this test file I want to pin down two things. First, that writing { "only" } to the five-slot attribute and reading it back gives "only" followed by four empty strings. Writing five nulls should still throw, and so should reading into a three-slot buffer. Second, that a region reference on "table" built from a compound space reports H5O_TYPE_DATASET through GetObjectType and opens as a dataset that I then close. The existing failure cases for "group" and "missing" stay as they are.